Under Mono, finding the running BricsCAD always fails. There is no running-object table there, so the program reports that no CAD is open even when one is running. I want it to connect to BricsCAD on Mono as well. Behaviour on .NET Framework must stay the same.

Today ObjektSuchen calls GetObject(, BcadSchlüsselNamen) when BCadObj is Nothing. That asks the running-object table for an active instance under the ProgId. Mono has no such table, so the call throws. The catch then sets BCadObj to Nothing and returns 0, which the caller reads as "no BricsCAD". On Mono, GetObject with an empty path string instead returns the object for that ProgId from the program folder. That is the closest thing to attaching to the running application.

I move the lookup into a small private function that tries the active-object form first. Only when that throws and Type.GetType("Mono.Runtime") shows we are on Mono does it fall back to GetObject("", …). I use an exception filter rather than branching on the runtime up front. That way, if the first form ever works under Mono, it is still preferred, and on .NET Framework the original exception still reaches the outer catch and gives 0. If the fallback throws, the outer handler covers it too. A test should pin down that on Framework a missing instance still yields 0, and that 1 or 2 follow from the document count once an object is obtained.